Several of the inner-control event handlers in the wrapped link label carry auto-style names like Obj_LinkClicked1 and Obj_TextChanged1. These names say nothing about what the handlers do, and they sit right next to the similarly named Obj_LinkClicked that forwards to the host, so the two are easy to confuse. Rename them so each name states its job. Behaviour and subscription order must stay exactly as they are.

The link label subscribes two private handlers to the inner obj before the constructor wires up Obj_LinkClicked. Obj_LinkClicked1 opens the clicked link's string LinkData unless zDisableDefault is set. Obj_TextChanged1 keeps the LinkArea covering the whole text and carries the first link's LinkData across the change. The trailing "1" only tells them apart from the COM-forwarding Obj_LinkClicked, and the comments have to explain what each one does. I'll rename them OpenClickedLink and ExtendLinkAreaToText. The same pattern exists elsewhere: a text-box key handler becomes MapAplKeyDown and the tab painter becomes DrawTabHeader. For the tab control I also need to update the comment that names the painter, so the ordering note stays correct.

This is a pure rename. Nothing else changes, including the subscription lines and their position ahead of the constructor's handler, which the nearby comment depends on. The handlers are private, so the only references should be the subscriptions. Even so, I'll grep for the old names, including in comments and any reflection or string use, before I finish. No new test is needed. Existing behaviour checks still apply: the default open should run before the host's LinkClicked, zDisableDefault should suppress it, and the link area should span the text after a Text assignment.